WaterKill no longer compiles because the damage interfaces it calls have changed. IDamageReceiver.SetDamage now also takes the attacker's owner, and the receiver that took a whole info object has a new method name. Drowning in water must keep killing characters and cars.

WaterKill handles things that fall into water. For a Healther and a car's health it temporarily clears Immortal and, for the Healther, isInvulnerable. It then deals _InfoForKill.InDmg with ignoreArmor true and itself as the source, and restores the flags afterward. For other bodies it tries a receiver that takes the whole _InfoForKill, and otherwise falls back to a second receiver that takes the plain three-argument form. The interface now expects an IOwner as a fourth argument, which is what Healther and CarLife already forward into their damage args. The whole-info receiver's method is now called TakeDamage.

Water has no owner to credit, so I pass null rather than inventing one. Damage from the environment should not count as a kill by anyone. The flag juggling stays exactly as it is. Other callers of SetDamage across the project probably need the same fourth argument and still need a look. A test should pin down that a character or car dropped into water still dies even when immortal, and that its flags come back afterward.